When a content entity pulls in fields from a linked object (for example a page showing its author's name), the single-item read path shows the wrong value once the linked object has more than one saved version. The same goes for reading children by parent. The values should come from the linked object's current version, not from whichever older version row the join happens to match. List queries already behave correctly. Reads by id and child listings should match them, so the same page shows the same author name wherever it is loaded.

In the read-by-id path, when the entity type has select criteria, I call BuildQuery and use two of the three parts it returns: the join text and the select text. The second part, the filter text, is thrown away. The child-read path does the same through a tuple that discards it with `_`. BuildQuery probably produces JOINs against the linked entity's content rows and puts the "this is the current version" restriction into that filter part. If the filter is dropped, the join matches every version row of the linked entity. With ORDER BY r.[DateCreated] DESC, the reader then picks an arbitrary or stale row. The list path presumably applies the filter already, which is why lists show the right name.

The fix is to keep the filter text and put it into each WHERE clause, right after the deleted check. I declare filterCriteria next to joinCriteria and default it to empty, so entity types without select criteria produce the same SQL as today. I am not adding a version condition to the join myself. BuildQuery already knows its aliases ("c", "s") and whether the service is published, so keeping its output keeps all three paths consistent. The filter text must start with AND or be empty, and it should, since the list path already puts it after other conditions. That is worth a check.

For the test, I link a page to an author, save the author several times under different names, and assert that the list, GetById and GetChildren all return the last name. Three saves make sure there are several old rows that could be picked.